The debug helpers in RegHelper print nothing. DebugLogTimeSinceFloat works out the elapsed time and then drops it, and DebugLogArray builds a formatted dump of an array and then drops it. Callers get no output. Both should actually write their results to the Unity console so timing and array inspection work.

Right now DebugLogTimeSinceFloat subtracts startTime from Time.realtimeSinceStartup into a local and then returns. The comment there even says the call has no visible effect. DebugLogArray builds its string s row by row, adding "\n" after each row, and then just ends, so its doc comment admits nothing is printed. Both helpers are no-ops, and anyone timing the registration code or dumping a buffer sees nothing. The fix is to pass the results to Debug.Log, which other logging in the project uses too. For the timer, that means the message with the seconds in parentheses after it. For the array, it means the string exactly as built. I'm not changing how the array is formatted, and I'm not returning strings, because callers expect logging. The stale comments go or get reworded to say the helper logs.

Edge cases: DebugLogArray with an empty array or a maxIndex that skips every row still logs, even if the string is empty or almost empty. That's acceptable, but it's worth a look at how width == 0 is treated earlier in the method.

A test should check that each call writes exactly one log entry. For DebugLogTimeSinceFloat, the entry should contain the message and a non-negative elapsed time. For DebugLogArray, it should contain the expected rows, each ending in a newline.